When a database is opened with encryption enabled and a key, the file on disk should actually be encrypted. Reading it back should still work with the right key, and opening it with a different key should fail rather than read the data.

Today Database passes the key in its connection string, but sqlite-net's own setup picks the plain e_sqlite3 provider, which probably ignores the key. So a "keyed" database is likely written as an ordinary SQLite file. The fix is a module initializer that first forces SQLiteConnection's static constructor to run, so sqlite-net's default provider choice happens, and then calls Batteries_V2.Init to put the SQLite3 Multiple Ciphers provider in its place. I'm avoiding depending on sqlite-net's choice of provider, because that choice is exactly what ignores the key. The project's package references probably need a look too.

The test needs to pin down three things. First, after writing a note and closing the connection, the first 15 bytes of test.db3 must not be the "SQLite format 3" header. Second, reopening with the same options returns "private". Third, opening with a different key makes Initialise throw SQLiteException. Calling ResetPool between steps matters, because pooled connections would otherwise reuse the already-keyed handle and hide a wrong key.